Several of the UI test classes each define their own small private helper that fetches a named private field from a form through the shared reflection helper (Ui.Get) and casts it to a control type. In one class it is called Control<T>, in another Get<T>. Other tests rebuild the "p1|p2|p3" marking string by hand instead of reusing the one that already exists. The tests should share a single typed lookup and a single marking summary. That way every test reads the same, and a change to how fields are looked up only has to be made in one place.

Today the editor panel tests carry a private static Control<T>(object form, string name) that does nothing but cast the result of Ui.Get(form, name) to T. The state-space window tests have the same thing under the name Get<T>. These two copies behave identically and differ only in name, so a reader moving between files has to check each time that nothing extra is hiding in the local helper. The need is plain duplication. The shared reflection helper returns object and makes every caller either cast inline or wrap it locally.

I'll put a generic overload next to the existing Ui.Get(object target, string name) in the shared helper class. It will be public static T Get<T>(object target, string name), returning (T)Get(target, name). Overloading the existing name fits better than inventing a new one. Call sites then read as Ui.Get<Button>(editor, "nastaveniButton"), with no second name to remember. Because it just casts the untyped result, lookup failures and wrong types behave exactly as before. The private field resolution stays in the existing Field lookup, and a mismatched type still throws InvalidCastException at the call.

Then I delete Control<T> from the editor panel tests and Get<T> from the state-space window tests, and switch every call to Ui.Get<T>. In the panel tests that covers the detail-dialog controls: barvyComboBox, okButton, rBKBarva, cBKBarva, OkButton. It also covers the propertyGrid, the colour-set and variable text boxes, combo boxes and radio buttons, treeViewPrehled, splitContainerMain and schovatPanelButton. In the window tests it covers the canvasPanel cast in the Canvas helper, the menu items, stateListListBox and the PrintDocument field doc. One thing to keep in mind is that within the panel tests, `Control` was also a type name from WinForms. Removing the local method avoids that overlap, though it never actually broke anything. The untyped Ui.Get calls that cast to collection interfaces, such as barvy, konstanty and promenne, can stay as they are. They use a different style of cast and are not part of this cleanup.

While I'm here, another test file rebuilds the marking summary by concatenating EvolutionTests.Marking for p1, p2 and p3 with "|" separators. EvolutionTests already has a Markings(Form) that does exactly that, but it is private. I'll make it internal and replace the two hand-built expressions with EvolutionTests.Markings(editor). The expected "red||" stays the same because the format is identical. The polling loop that waits on Marking(editor, "p1") stays as it is, since it checks a single place.

The odd case is the dialog callbacks, where the form parameter is the dialog rather than the editor. The new helper takes any object, so that works as before. I should also check that no other test class still defines its own Control<T> or Get<T>. If one does, it should be folded in the same way, or the local name could shadow the shared one and confuse readers.

No new behaviour needs pinning down. The existing tests are the check: detail-dialog selection, colour-set and constant management, overview-tree removal, panel hiding, the state-space menus, printing and the marking assertions should all pass unchanged. That shows the shared typed lookup and the shared marking summary are drop-in equivalents of what they replace.